When the scenario list is sorted by total impact score (for example after applying the filter), each scenario's title stays at its old position instead of moving with the scenario. Titles end up attached to the wrong scenarios. Each title should stay with its own scenario through the sort.

In Auswertung, the sort is a bubble sort, descending by W. It repeats passes until one makes no swap, and the strict < leaves equal sums in their order. When two neighbours swap, it swaps SznList, gList and the other parallel arrays together, so each index keeps describing one scenario. SznTitel is not among them. A user-assigned title therefore stays at its old index while the scenario moves. The cause is simply an array missing from the swap block. I'm adding SznTitel to the swap using the existing HList temporary, which probably fits since titles are strings like the list entries. I'm also updating the comment, which counted five arrays and now needs to say six.

A test should set up a case where the sort actually reorders the list. It should give the scenario that moves down a title, run the filter, and then check that SznList and SznTitel are reordered together. The scenario that moves up has no title, so the test also checks that its empty title (Nothing) moves with it. I should still check whether anything else reorders SznList without SznTitel.